The octtree "Connect" operator takes query positions as 2D points, so every query sits on the zero plane. Points at some other depth are missed or matched wrongly. It should accept full 3D positions, the same space as the tree's own points, so connections work anywhere in the volume. A test should cover a query away from z = 0.

At present ConnectOctTree takes an IReadOnlyList<Vector2> and casts each entry to Vector3 before building the BoundingSphere and running the squared-distance check against rsq. That cast leaves z at zero, so every query is treated as lying on the zero plane. A tree point at z = 1 is out of reach of a query meant to be at z = 0.9 with radius 0.5. The fix is to make the positions parameter IReadOnlyList<Vector3> and use each one directly. I am not keeping a 2D overload, because it would bring back the plane-locked behaviour under the same metadata name. Callers and any node graphs that feed 2D positions into "flt.automaton.generators.octtree.connectpoints" still need checking.

The test builds a tree from (0,0,1) and (1,1,-1). It finds the operator through its MetadataAttribute system name and queries (0,0,0.9) with radius 0.5. It should pin down that exactly one segment comes back and that its To is (0,0,1), so the far point is excluded.